The scale form has two fields whose names mislead. The label under the weight shows the computed price (for example "3.58元"), but it is called tempNumberLabel. The string that holds the previous weight reading, used to skip repeated updates, is called numberCount, though it counts nothing. Anyone reading the serial handling or the UI tests has to work out what each one really holds. Please rename them so the names say what they are: the price display, and the last weight seen. Behaviour, layout and displayed text must not change.

The serial-data handler has two branches, chosen by SystemSettings.Default.SystemSetting_Type. Each pulls a seven-character weight substring out of the reading and compares it with numberCount. If the weight differs, the handler computes moneyPrice times the parsed weight, rounds to two decimals, calls showReading with the weight text and the price plus "元", and stores the new weight in numberCount. If a reading does not parse, it shows the "***.***" placeholder in both labels and resets numberCount to "0". showReading then writes the weight into numberLable and the price into tempNumberLabel, but only while aTimer is not null.

Neither name fits. numberCount is a cache of the last weight string, used to suppress redundant UI updates, so lastNumber describes it. tempNumberLabel is the label in panel3 that shows the price, so priceLabel describes it. I'm leaving numberLable as it is: the misspelling is odd, but the tests look it up by that exact string, and renaming it would widen the change for no real gain.

This is a pure rename with no logic change. The comparisons, the "0" reset value, the rounding and the text formats all stay as they are. I could also add a comment or restructure the two nearly duplicate branches. I won't, so that the change stays easy to review and can be checked by reading alone.

Several places need care. The designer-style initialization in this file creates the label, adds it to panel3.Controls, and sets its Dock, Font, Location, Size, TabIndex, Text and TextAlign. Those properties should carry over unchanged under the new field name. The Name property string also changes, from "tempNumberLabel" to "priceLabel". That matters because the tests find controls by name through Ui.Find and their Reading helper. Both test cases that assert the price text ("10元" in one, "3.58元" in the other) must switch to "priceLabel", or they will fail to find the control. If a separate .resx or designer file refers to the old name, it probably needs a look as well, though the initialization here seems to live in this file.

For edge cases, the behaviour around the reset matters. After an invalid frame, lastNumber becomes "0", so the next valid reading always redraws even if the weight equals the last value shown. Renaming keeps that. Any other use of numberCount or tempNumberLabel elsewhere in the class must also be renamed or the build breaks. The compiler will catch those, but the string lookups in the tests will not, which is why those two lookups need explicit updates.

The existing tests are enough to pin this down. They feed readings through the form and check that numberLable shows the weight ("001.250kg", "000.550Kg") and that the price label shows the rounded price ("10元", "3.58元"). One test also checks that the weight label's TextChanged fires on the UI thread and not cross-thread. Running them after the rename confirms the control is reachable under its new Name and that the values and threading are unchanged.